Three problems show up in the report summaries and node parameters. An ordinary variable that arrives as an integer breaks the whole Prepare instead of being summed or averaged like a double. Building the НС (status) summary for a Galsanor4 meter overwrites the first hourly row's НС bytes with the combined value. Heat nodes get no per-pipe parameters such as Узел.Тр1.Диаметр, so their templates cannot show pipe data. All three should work.

In accumulate, non-null values are counted into nonNullsCtr first. Only float and double are then converted and added. An int, long, short or byte for a standard variable falls through to the NotImplementedException, and Prepare's catch ends the report. I'll widen the type check to those integer types so they go through Convert.ToDouble like floats. Averaging needs no other change because the counter is already incremented before the type checks.

For NS on Galsanor4, the first non-null byte[] becomes the accumulator without a copy. Each later OR then writes into the first row's own array. Returning a clone of that first array fixes it, and the OR loop stays as it is.

Separately, the per-pipe block that adds Тр1..Тр6 runs only for MeasureKind.G or unknown, so heat meters (T) never get pipes. The unknown branch looks like it was meant to be T. I'll replace it, but whether unknown should keep sample pipes needs a look.

Tests should cover three things. Accumulating 60.0 with an int 70 for StdVar.T gives 130.0 and bumps the counter to 2. After the day summary, the first hour row's НС still equals its original bytes. An SPT941 node with dn 50 on its first pipe exposes Узел.Тр1.Диаметр as 50.